Several test classes each build the same in-process scene by hand before exercising the game's static code: a reset engine loop, a cleared picture cache, a camera, a Canvas, and a runner behaviour for coroutines. The copies have already drifted apart. I want one shared setup so every test starts from the same fresh scene.

Today RulesTests, PlayTests and InputTests each declare a private Runner MonoBehaviour. Each resets EngineLoop, clears picture.pic_cach_list, adds a Main Camera and a Canvas, and sets TextFormatter.main_mono. InputTests wraps this in its own Scene helper. OptionTests only resets the loop and sets main_mono, with no camera, no Canvas and no cache clear, and PlayTests names its runner "main". Its Backlog helper also creates a second runner just to start text_log.print. So each class sets up a slightly different world, and anything that depends on the camera or Canvas behaves differently across classes. The Game class is already the shared test helper, so a static Scene method on it, with one nested Runner, fits there. It returns the behaviour so callers can start coroutines on it.

Callers then change. InputTests drops its local copy. OptionTests' Engine calls the shared scene before its sound setup. Backlog starts its coroutine on TextFormatter.main_mono instead of making another object. OptionTests now also gets the camera, the Canvas and the cleared picture cache, so I should check its sound tests still pass with that. The existing tests stay the pin: pic box corners, key input and the backlog keeping the last hundred messages.